The Skype chat history provider no longer fits the rest of the history framework. The base provider now loads views asynchronously, and the Skype interop talks to the desktop client through NSkype, which has different enum names. The sort key also now takes an array of comparables. As a result, Skype chat history fails to build. It should load again without blocking the UI thread. Cancelling the history load should stop the Skype queries. Empty messages and sidebar-moderator messages should still be kept out of the history.

Right now SkypeChatProvider overrides a synchronous Load that takes a CancellationToken and yields collection views. The base class expects an async stream instead. The Skype work itself is blocking COM-style calls to the client for the chat message lists; SkypeListener.Instance.Attached only reads a field. I don't want to rewrite that walk as truly async. My plan is to keep Load as a plain public method and add a LoadAsync override. It hands off to a private async iterator that takes an EnumeratorCancellation token, runs Load(request, token).ToList() inside Task.Run with that same token, and then yields the views. That way the queries run on a worker thread, and a caller cancelling the enumeration reaches the token that Load already honours. The calls provider needs the same shape, so both read alike.

The message filter compares against ChatMessageType.chtmSidebarModerator, which NSkype does not name. NSkype maps every type it doesn't name to Unknown, so I exclude Unknown instead. That also drops any other unnamed types, which I accept, and the comment should say so. The empty-body check stays as it is.

The sort key lambda has to wrap m.Date in a new IComparable array to match the SortKey signature.

A test should pin down three things. A detached listener yields nothing. Messages with an empty body or Unknown type are excluded. Cancelling the async enumeration before completion surfaces as cancellation rather than a partial list.